The HTTP send code keeps the last request's error message in a field with an unreadable name, c118d89ef4913a5ff26b15bd5e9eea5ca. Nobody reading it can tell what it holds. Give it a name that says it carries the current request's error message, with no change in behaviour.

The request method clears c118d89ef4913a5ff26b15bd5e9eea5ca at the start so that it only ever holds a message from this request. On the WinINet path it is filled through the out argument of WinINET.Request. Otherwise the catch block fills it with e.Message. The comments explain all of this, but the name explains nothing, so readers have to trace every assignment to learn what the field means. I'm renaming it to requestError. That matches the renames of selectorData and serviceLoginDlg in the related files and says what the value is. Wrapping it in a property or returning the error would change the method's contract, so a plain rename is enough.

The field is probably declared elsewhere in this file, and callers probably read it to show the message, so the declaration and every reader need the same rename or the build fails. Any reflection or serialization that uses the old name still needs a look. A test should check that requestError is null after a successful call, holds e.Message after an exception, and holds the WinINet out value when that path is used.